Every unit state enum uses the same generic member name, Normal, for its single handled value. This makes the factories hard to read and references ambiguous. The stand factory should use the enum's renamed member. It should also drop its dependency on the separate Ralratia.State namespace, matching the other state factories.

Today UnitStandFactory.CreateStand switches on a stand type and returns a new UnitStand only when the value is UnitStandType.Normal; any other value gives null. The file also imports Ralratia.State. The enums are being reworked so that each one's handled member is named after the state itself, for example Teleport, Damage, Clear and Buff_Hide. Stand follows that rule, so the case label has to become UnitStandType.Stand. If I leave Normal, this file stops compiling once the enum changes. I also update the summary comment so it names the right member.

The same treatment probably applies to many other factory files, along with UOBJ_Type.Hero becoming Character. I drop the Ralratia.State using. IState<USType> still needs to resolve, which it probably does inside Ralratia.StateMachine, but I should confirm that. A test should check that the Stand value yields a UnitStand and that any other value still yields null.